The dictionary input component (InputExDict) no longer compiles, because the shared entity types now live inside the Struct container instead of their own namespaces. Separately, the text it shows for the selected item should always be the name matching the current Value, including when Value is changed from outside the component.

InputExDict imports sysaRen.Mobile.Class.Entity.Model and sysaRen.Mobile.Class.Entity.Struct as namespaces. The new PrintService and HttpClientExtension use `using static sysaRen.Mobile.Class.Entity.Struct` instead, so Struct is probably now a class that holds these types as nested types. I'll switch this file to the same static import so it matches the rest of the project, rather than fully qualifying each type.

For the display text, I'll put the lookup in one small helper. It records Value in previousValue, then sets _valueText to the Name of the first SelectItems entry whose Code equals Value?.ToString(). If Value is null or no entry matches, the text is "". Keeping previousValue in step lets the component tell when Value has changed from outside. The places that should call the helper, probably parameter-set handling and selection, still need a look. I should also check whether SelectItems can be null at that point, since the lookup assumes it is not. Tests should cover these cases. A matching code shows its name. A null or unknown value shows empty text. An external change to Value refreshes the shown name.